Reading and writing feature data means calling the serialization helpers as static calls: `Util.StringToIntList(x)`, `Util.XMLToPlane(e)`, `Util.DeserializeEnumerable(node, ...)`, `Point3D.FromXElement(e)`. Nested XML reads come out as awkward inside-out expressions. I want to call these helpers directly on the string, list, plane or element, such as `attr.Value.StringToIntList()`. Existing static calls and current results must stay the same.

Today the Serialization `Util` helpers are plain static methods on `XElement`, `IEnumerable<int>`, `Plane` and `string`. `StringToIntList` splits on ';' and drops empty entries, and it handles null or empty input on its own. `IntListToString` joins with ';'. `XMLToPlane` checks for a null element. Adding `this` to the first parameter of `DeserializeEnumerable`, `IntListToString`, `PlaneToXML`, `StringToIntList` and `XMLToPlane`, and to `Point3D.FromXElement`, allows the fluent form. Static call sites still compile, so this adds a form and changes no behaviour. The class holding `FromXElement` must be a static, non-generic, top-level class for this to work, and `Util` must be too. Both still need a look.

Some feature and component files call `Util.` while their own namespace probably has another `Util` as well. I will write those as `Serialization.Util.` so the right class is picked without guessing, and the existing calls to `StringToIntList`, `IntListToString`, `GetValue` and `SerializeEnumerable` need this qualification. A `this string` extension appears on every string wherever the namespace is imported. That cost is acceptable here. Null receivers behave as they do in static calls, so `elmt.Element("X").XMLToPlane()` still reaches the null check. Tests should cover a round trip of "1;2;3", the empty-string case, XMLToPlane with null, and that the extension and static forms give equal results.